Several public and private helpers in the battle code have misspelled names: SkilPtnChk, ChkAtrEfect, and SkillCntCht in both GameController and TutrialController. The misspellings make them hard to find and easy to mistype. They should be spelled correctly everywhere, with behavior unchanged.

Controller exposes a static SkilPtnChk(int sabao) that reports whether a team member has a default skill. Callers include SkillLevelSub in Controller, SabaoParentClass.InitSabaoHasSkill, and the Skill_pattern_and_limits rule test, which asserts true for slot 1 and false for slots 2 and 3. ChkAtrEfect is also public. It is called from the attack and skill damage calculations. The private SkillCntCht methods in GameController and TutrialController are invoked from several places in the battle and tutorial flows.

This is a pure rename. I change each declaration and every call site in the same pass, since a stale public name is a compile error. While I am in the skill damage path, I rename the local tmp holding the enemy's max_hitpoint to maxHp. I add no deprecated aliases because nothing outside the project probably binds to these names, though other callers still need a search. The test only needs to call SkillPtnChk and keep its existing assertions, which confirms the behavior is unchanged.